The protobuf Read methods on the NorveLor type model all hold the value returned by ReadFieldHeader in a local called `num`. That value is the field number of the next field, or 0 at the end of the message or enclosing sub-item. `num` says nothing about what it holds, and these methods are long switches over it. Anyone reading or reviewing them has to work out what the number means each time. I'd like that local to have a name that says it is the field number, and the same name in every Read method across the partial class, with behaviour unchanged.

Every Read method on NorveLor has the same shape. It declares an int, assigns ReadFieldHeader's result to it in the while condition, keeps looping while the result is greater than 0, and dispatches on it. Most methods use a switch. A few use if/else chains, such as the GachaData reader testing `num == 1` and `num == 2`. Some comments already say that ReadFieldHeader returns 0 at the end of the message or sub-item. So the local is the protobuf field number, and the name `num` hides that.

I am renaming the local to `fieldNumber` everywhere. That matches protobuf terminology and the comments beside it. I considered wrapping the loop in a shared helper, but that would change how each method is structured and how ProtoReader is driven. The aim here is readability only, so a pure rename keeps the risk at zero. The locals are method-scoped and there is no other `fieldNumber` in these methods. The reader parameter goes by `reader`, `source` or `__pbn__reader` depending on the file. Those names stay as they are, since renaming them would widen the change.

The rename has to touch every use in a method: the declaration, the assignment in the while condition, and the switch or if test. I will not touch the case labels, the bodies, the NoteObject calls or the sub-item handling. The same rename is needed in every partial-class file that holds these Read methods, including ones I am not editing right now. I still need to grep the whole class for any remaining `int num;` and `num =` so the naming ends up consistent.

Behaviour should be identical, because only a local's name changes. The build is the main check, since any missed reference will fail to compile. A round-trip serialization test on a few message types would pin down that decoding is unchanged. Good candidates are S2C_ExtendWarehouse, one nested type such as S2C_PlayJobGacha.GachaData, and a message carrying unknown fields.